The rule for how fast a man moves on foot (run_speed while runing, otherwise speed) is written out twice: once in the man's own walk-to-vehicle movement and again in the bot's run movement. The rule should live in one place on the man, so both callers always agree and future tweaks touch one spot.

Right now sc_man.Update, while doing is "go_to_vehicle", computes a step from runing ? run_speed : speed times Time.deltaTime and moves toward go_vehicle. sc_bot.Update does the same ternary on its man reference when doing is "run", reaching into man.runing, man.run_speed and man.speed directly. If someone later changes how on-foot speed is chosen, say with a modifier, one copy will likely be missed and bots will move at a different pace than the man himself.

I'll give sc_man a public virtual Speed() that returns the metres-a-second value, and have both call sites multiply it by Time.deltaTime themselves, since deltaTime is a per-frame concern rather than part of the speed. Making it virtual lets subclasses adjust speed without touching callers. Behaviour should be identical: a test can flip runing and check that Speed() returns run_speed or speed, and that a bot's step matches its man's. Other places that read these fields directly probably deserve a look too.